When applying connector settings and the prompt about overwriting user-modified files comes up, choosing Cancel leaves the connector views disabled and not redrawing. Any auto-apply request that was waiting before the run is also dropped. Cancel should leave the UI usable and redrawing again, and should keep the pending auto-apply request, the same way an error does. Today the user is left with a frozen-looking view and lost pending work.

At the start of the apply, the method copies `m_AutoApplyDispatcherTimerToDo` into `settingAutoApplyDialogEnabledDuringApplyCausedCalled` and, if it was non-null, sets it to false for the run. It then turns off `_connectorViews` redraw and leaves the views disabled until the finally block. The comments say the snapshot is restored only after an error or a non-outdated abort, and that redraw comes back only after a successful run with an active connector. The YesNoCancel `SolverenMessageBox` branch simply returns on Cancel. Cancel is neither an error nor an abort, so the finally logic probably treats it like neither. The views stay disabled with redraw off, and the pending auto-apply flag stays false.

The fix I'm choosing is to handle the cleanup right in the Cancel branch, before the return. I restore `m_AutoApplyDispatcherTimerToDo` from the snapshot when the snapshot is non-null, call `AutoApplyDispatcherTimerStopIfNotRequiredAnyMore(true)` so the timer state matches the restored flag, and, if `_connectorViews` is non-null, set `IsEnabled` true and `RedrawDisabled` false. The other route would be an extra flag that the finally block inspects, but that means touching the finally conditions, which I'd still need to check for interactions with the abort and success paths. Keeping it local is narrower. I also update both comments to mention cancel. I should check that the finally block doesn't then disable the views again on this path. A test should press Cancel with a pending auto-apply and assert that the flag is restored and the views are enabled and redrawing. It should also press Cancel with a null snapshot and assert the flag is left untouched.